When a daily login event reward is claimed while the daily login event popup is open, the popup's final reward display does not reflect the new claimed count. Players see a stale final reward until the popup is reopened. The open popup should update immediately once a reward is claimed.

Today the reward acknowledgement in WWWLoginEventReward applies the returned item list to the inventory. It then shows PopupDailyLoginEventGetReward with the day, reward type and value. The comment there says the claimed day itself shows as claimed once that reward popup closes. Nothing touches the final reward area of the underlying PopupDailyLoginEvent, so it keeps showing the count from before the claim.

I want the final reward to follow the new count at once. I'll look up the event popup through PopupManager.GetPopupScript with PopupType.DailyLoginEvent and call its UpdateSuccessReward. The lookup can return null if the event popup isn't open, for example when the claim comes from somewhere else, so I guard that case. The call goes after the inventory update and before the get-reward popup is shown, so the display reads current data. I still need to check that UpdateSuccessReward reads state the acknowledgement has already updated. A test should claim a day with the event popup open and confirm the final reward reflects the new count before the get-reward popup is closed.